The generated On and IL hook events for WorldGenRange (its two-int constructor, GetRandom and ScaleValue) stop compiling, or risk binding to the wrong thing, as soon as a namespace or type named System is visible from the enclosing hook namespaces. The reflection cast and binding flags are written relative to System, so a local System can shadow the real one. The hooks should always refer to the framework's reflection types, whatever else exists in the hook namespaces. The events should behave exactly as before, and the same fix applies to the other generated hook files.

Each event accessor in this file does the same thing. It takes typeof(global::Terraria.WorldBuilding.WorldGenRange) and calls GetConstructor or GetMethod with Public, NonPublic and Instance binding flags and an explicit parameter-type array. It casts the result to MethodBase and passes it, with the delegate, to HookEndpointManager.Add, Remove, Modify or Unmodify. Almost every name is already written with global::, including the manager, the target type, the Type array and UnifiedRandom. The two exceptions are the MethodBase cast and the BindingFlags members, which are written as System.Reflection with no prefix.

That inconsistency is the problem. The code sits inside namespace On.Terraria.WorldBuilding and namespace IL.Terraria.WorldBuilding. C# resolves a bare System by looking outward through those nested namespaces before it reaches the global one. If a System namespace or type ever exists under On, IL, On.Terraria, IL.Terraria or the WorldBuilding namespaces, the bare reference binds to it. Then System.Reflection either fails to resolve or, worse, resolves to something unintended. A hook generator that emits namespaces mirroring hooked types could probably produce exactly such a namespace. The fragility is real even if nothing triggers it in this file today.

The fix is to write global::System.Reflection.MethodBase and global::System.Reflection.BindingFlags everywhere they appear, matching the style the rest of each expression already uses. I considered a using alias or a using directive at the top of the file instead. But a using directive does not protect against a closer namespace member named System, because the enclosing namespace declarations are searched first. An alias would also add a second naming convention to code that is otherwise fully qualified. Plain global:: qualification is the one form that cannot be shadowed, and it keeps every accessor self-contained.

Nothing about the runtime lookups should change. The flags stay Public | NonPublic | Instance. The parameter arrays stay the same: two ints for the constructor, one UnifiedRandom for GetRandom, one int for ScaleValue. The calls to Add, Remove, Modify and Unmodify are untouched. This matters because the comments require the add and remove lookups to mirror each other, and the IL events to mirror the On events. So I apply the edit uniformly to all twelve accessors: add and remove for three On events and three IL events. That way none of them drifts from its partner. typeof(int) needs no change because it is a keyword. Anything already prefixed with global:: stays as it is.

The same pattern lives in the other generated hook files, so they need the same treatment. WorldManifest has Deserialize with Static flags, plus Serialize and Clone. EnchantedSwordBiome has Place and ctor. WorldSeedOption_DontStarve also has a bare System.Type.EmptyTypes. The remaining generated files probably need a sweep too. Ideally the generator template itself emits global:: so regenerated output stays correct, and that still needs a look.

For testing, the strongest check is a compile test. I would declare a dummy namespace or type named System inside On.Terraria (and IL.Terraria) and confirm that every hook file still builds. A runtime test should also attach and detach a handler on each WorldGenRange event, both On and IL. It should assert that each lookup returns a non-null MethodBase and that remove detaches what add attached. This confirms the qualification left the resolved members unchanged.